Reading 16-bit unsigned array data from DICOM elements goes through a LINQ cast that only indirectly yields the array Marshal.Copy needs, and is hard to follow. It should copy native data straight into the managed ushort buffer, without depending on LINQ.

The getter here allocates a UInt16 buffer of getLengthField()/2 elements. It then passes (Int16[])value.Cast<Int16>() to Marshal.Copy, because Marshal.Copy has no ushort overload. That expression only works if Enumerable.Cast hands back the same array object. Cast can do that because the runtime treats a ushort[] as an IEnumerable<short>. If it ever returned a lazy sequence instead, the array cast would fail. Either way the code hides its real intent, which is to reinterpret ushort[] as short[]. The runtime already allows that through (Int16[])(object)value, with no copy and no LINQ. So I use that form and drop the System.Linq import. I also collapse the temporary in putUint8Array into a direct return. The item class's findAndGetUint16Array uses the same Cast pattern and gets the same treatment. Its byte and ushort allocations can take the uint count directly.

The buffer length still comes from len_field/2, so an odd length field still loses its last byte. I'm not changing that here. A test should pin down that values above 32767 come back unchanged after the copy. It should also check that the element count matches half the length field. The item class's findAndGetUint16Array needs the same checks, and neither file should still need System.Linq.